FadeManager says it holds the fade colour, and it exposes a Color property, but it never draws anything. The stored colour is dead state that misleads readers. It should track only the fade alpha, and existing calls to Fade and SetColor should keep working unchanged.

Today FadeManager keeps a private color, black by default. Fade and SetColor overwrite it, and Color returns its rgb combined with the current alpha. The class summary says it stores colour and alpha without drawing, so whatever renders the fade probably does not read this rgb. Before deleting Color I still need to search the project for readers of FadeManager.Color. Anything I find there would have to move to Alpha or get its colour elsewhere.

I could also drop the color parameter from Fade and SetColor. That would force edits at every call site for no gain, so I keep both signatures. SetColor still takes its alpha from color.a and clears IsFadingOut and IsFadingIn. Fade simply calls FadeOut, and the colour it is given now has no effect. The summary line should then mention alpha only. A test should check that SetColor sets Alpha to the colour's a and stops any fade, and that Fade behaves exactly like FadeOut with the same speed.